The wait-animation behaviour-tree actions (the clip wait and the state wait) and the AI factory controller write their warnings and logs through a bare `Debug` name. With the new animation, FSM and archetype code coming into the project, that name probably no longer resolves cleanly to Unity's logger inside the Fentanor namespaces. These files must keep compiling and keep sending the same messages to the Unity console, with no change in behaviour.

Today, when `HasAnimationClipEnded` returns true for the requested name, each wait node calls `Debug.LogWarningFormat` with the agent id, the actor's GameObject name (or "Null GameObject"), and the animation name, and then calls `Fail()`. The bare `Debug` relies on C# name lookup. The compiler searches the enclosing namespaces first, from `Fentanor.AI.BT.Action.Animation` outward to `Fentanor`, and only after that does it look at the file-level `using UnityEngine`. If a `Debug` type or namespace exists anywhere in that chain, it probably hides `UnityEngine.Debug`, and the call either fails to compile or binds to the wrong thing. The new code already writes `global::Signal.Signal`, which suggests the same kind of shadowing is a known risk here.

I'll fully qualify the calls as `UnityEngine.Debug`. A `using Debug = UnityEngine.Debug;` alias at the top of the file would still lose to a member of an enclosing namespace, so it is not a reliable fix. Explicit qualification is also the pattern I'm applying in the factory controller, for both `LogWarning` and `Log`. The message text, the format arguments, and the `Fail()` path all stay as they are. I still need to search for other bare `Debug` uses inside Fentanor namespaces so none are missed. For tests, the project should compile, and driving a wait node into its fail branch should produce the same warning text in the Unity console.